The engine-side clipboard, member and highlight types now go by Sym-prefixed names, but the clipboard view in the WPF layer still refers to the old Pelvetro-prefixed engine types. These are the member used for its container, the highlight it sets up, the expression clipboard class and its item type. Until it is brought in line, the clipboard panel won't compile against the renamed engine. Selecting, control-selecting, shift-selecting and listing clipboard items should keep working exactly as they do now. The WPF-specific view, view model and item content classes keep their current names.

The clipboard content builds a MemberContainer around a PelvetroClipboardMember. Its SetupHighlight creates a PelvetroHighlightClipboard. UpdateClipboard clears itemList and rebuilds it by walking PelvetroExpressionClipboard.Items, lazily creating a PelvetroClipboardItemContent for any item without one. The three selection entry points call the static clipboard: Select forwards a single item, SelectControl adds a one-element list, and SelectShift finds the last selected item and collects the items up to the clicked one before calling SelectAdd. Each of them then refreshes the list.

The engine types behind these calls are being renamed to the Sym prefix, so every reference here has to follow. This is the same rename already going through the main menu (SymLocation, SymFileInfo, SymTimer, SymLog, SymExpressionClipboard) and through the copy action. I'll do a straight rename rather than keeping aliases or wrapper classes under the old names. Aliases would leave two spellings for one type, and the other call sites are already switching. The rename covers SymClipboardMember, SymHighlightClipboard, SymExpressionClipboard and SymExpressionClipboardItem, including the generic List<SymExpressionClipboardItem> in SelectControl and SelectShift and the parameter types of the three internal select methods.

The WPF classes stay as they are: PelvetroClipboardViewModel, PelvetroClipboardItemViewModel and PelvetroClipboardItemContent. Their constructor and public Item field switch to the Sym item type in their own file, and that has to line up with what UpdateClipboard passes in and what SelectShift reads from itemList[i].Item. The comparison nxt.Item == lastSelected needs both sides to be SymExpressionClipboardItem. Other callers of Select, SelectControl and SelectShift, probably the content click handling, also need to pass the new item type and still need a look.

No behaviour should change, so the compiler does most of the checking. A useful test still fills the clipboard with several items and then makes a plain select, a control-select and a shift-select from a previous selection. It should check that the selected flags match what they were before and that itemList stays in the same order as SymExpressionClipboard.Items.